Reading a configuration value through the generic GetValue for a nullable type such as int? or decimal? throws whenever the stored string is non-empty. Nullable targets should convert to the underlying value, and an empty string should still give null. Callers need optional numeric and date settings to work.

Today GetValue<ValueType> handles only one nullable case: if ValueType is Nullable<T> and the raw string is empty, it returns default. For anything else it calls System.Convert.ChangeType with typeof(ValueType) as the target. ChangeType does not accept Nullable<T> as a conversion type, so any non-empty value for int? or DateTime? fails. The existing comment even records this limit.

The simplest fix is to hand ChangeType the underlying type when there is one. Nullable.GetUnderlyingType returns null for non-nullable types, so coalescing with typeof(ValueType) keeps every non-nullable path exactly as it is. The boxed T result then unboxes cleanly into T? through the cast. I could instead special-case inside the IsNullableT branch, but a single expression keeps the method flat. The empty-string check must stay, because converting "" to int still throws. Parsing still uses the current culture, and I'm keeping that. I'll also update the comment. A test should cover int? with "5", int? with "", and plain int with "5".